In the new instrument wizard, a slot already marked as configured still keeps its badge page and its description and integrator entries, so the wizard may act on a slot the user cannot pick. Selecting a slot can also crash the wizard when identifying the instrument hits a communication error. Already-configured slots should be left out entirely, and a failed identify should not break the selection.

When a slot is marked as already configured, the wizard dims the image and name to 0.7 opacity and sets the AlreadyConfigured tooltip. Everything else about that slot stays in place: the page stored in badgePages for it, and its entries in data.descriptions and data.integrators. Later steps probably read those collections and treat the slot as a candidate. In the same branch I look the slot up in badgePages, remove that page from pages, and drop the slot from badgePages. I also remove it from descriptions and integrators. Removing from dictionaries that lack the key is harmless, so only the badgePages lookup needs a guard.

Selecting a slot calls container.GetInstrument(selectedSlot) and then Identify() when the instrument supports it. A CommunicationException from there currently escapes the selection handler. Identify is only a convenience, so I catch CommunicationException around both calls and ignore it. That way the loadPage logic after it still runs. I don't catch broader exceptions, because real faults should still surface.

Tests should check that a configured slot has no page and no description or integrator entry. They should also check that a throwing Identify still leads to the page load.